The quest card code refers to enum members under names that no longer match their definitions, so it does not build. Its "no display type" check uses one name, while related quest screens use another name for the same sentinel. The item-selection mode it opens for quest delivery is also named wrongly. I want the quest card to use the current member names so the project compiles again, with behaviour unchanged.

QuestCard asks GDSQuestConfig.GetShowType for a display type in two places: once for the quest itself and once for the current todo. In both it skips the text and sprite setup when the result equals SHOW_TYPE.INVALID. QuestCardRequest and QuestListItem compare the same sentinel against NONE, and they are moving to UNKNOWN. So the sentinel should probably be UNKNOWN everywhere, and INVALID no longer resolves. The item-select path sets param.SelectMode to SELECT_MODE.EQUIP_REPORT_TO_QUEST. The mode for choosing an item to hand in for a quest appears to be named QUEST_PRODUCT now. The same kind of rename runs through ItemKind, FriendState and LoopIndex in other menus, so this is a naming alignment, not a logic fix.

I will only swap names and will not touch the comparisons or add guards. The index arithmetic subtracts SHOW_TYPE.OBTAIN and relies on enum order. That order is set by the enum definition, which I still need to check: OBTAIN must still come first among the displayable types, and the range check must still keep CLEAR and anything after "report" out of QuestTypeTexts. A test should confirm the build, that each quest type picks the same text and sprite as before, and that a quest with no display type still skips setup. It should also confirm that opening item selection from a quest card enters the quest delivery mode.